Whenever the folder tree is refilled, the selection jumps back to the first folder (or the caller has to choose one itself), so the user loses their place. After a refill, the folder that was shown before should stay selected. If there was none, the first folder should be selected.

Today FillFolder clears nothing about selection. It builds the nodes through dicNode, keyed by location, with each node's Tag set to the folder's index. It expands everything and returns. The caller in frmMain then selects tvFolder.Nodes(0) if there are any nodes. So any refill lands on the first folder, even though EditDatabase already keeps objTreeNode for the folder in view. I want FillFolder to own the selection, so that every caller gets the same behaviour, and I will drop the first-node selection in frmMain.

Once the tree is built, if objTreeNode is set, I map its Tag back through arrFiled(...).LocationName(0) to the key in dicNode and select the new node. Otherwise I select Nodes(0) when the tree is not empty.

Edge cases still need a look:
- If the remembered folder was deleted, or the indices shifted between fills, the Tag could point at a different folder or at a key that no longer exists in dicNode.
- Setting SelectedNode probably fires the AfterSelect handlers.

A test should check three things: a refill keeps the prior folder selected, a first fill picks the first node, and an empty tree selects nothing.